When the PAX terminal's reply can't be parsed, the error is silently swallowed and no response code is set. The payment flow then treats the transaction as if a normal code came back. We want parse failures logged. An empty response code should also tell staff to verify the payment on the standalone terminal/VIEWTRANS rather than show a misleading result.

Right now the code splits responseString on FS and takes element 3 as responseCode inside a bare catch. If the terminal returns a short or malformed string, the index throws. The exception is discarded with no trace, and responseCode stays at whatever it held before, probably empty. The only log entry is the raw termResp line that follows. Later, the response handling branches on responseCode. An empty value falls through to the general else branch, which builds an ordinary result. That hides the uncertainty about whether the card was actually charged.

I'll catch the exception as ex and post a log line with ecrRefno and ex.Message, so failures can be correlated with a reference. I'll keep the existing raw-response log after it. I'll also add a branch for string.IsNullOrEmpty(responseCode), placed before the final else, that returns the same "please use STANDALONE TERMINAL/VIEWTRANS to verify payment approval" message already used in the earlier branch. I'm reusing that wording rather than inventing a new failure message, since the outcome genuinely is unknown.

A test should feed a reply with fewer than four FS-separated fields. It should assert that the parse error is logged and that the verify-on-terminal message is returned. Replies with valid codes should be unaffected.